Several command handlers in the TCP server use local variable names that no longer match what they hold. In PreExecute, the data reader over the sent-question and sent-campaign query is called as if it were a generator query. Elsewhere, parameter placeholders and results carry names like vCet, useridParam, strSeen or result1. These names mislead anyone reading the code. The names should describe what each variable holds, and behaviour must not change.

In PreExecute the variable lGeneratorQuery is not a query. It is the data reader that ExecuteReader returns for the SELECT of MDL_ID, CSNT_DATEARRETE and QSNT_KV_AXES_VALUES, joined on CSNT_ID and filtered by QSNT_ID. The method reads one row, throws EGtInvalidParams when there is no row or when the axes column is DBNull, and otherwise fills MId, DateArrete and the KV bytes. I'll rename the reader to lReader. The SQL text, the column indexes 0, 1 and 2, the .Date truncation and the exceptions all stay exactly as they are. I'm only renaming and not restructuring into a helper, because the goal is readability with no change in behaviour.

The same kind of fix applies to sibling command files. vCet becomes vAcsIdParam and vClt becomes vItem in the ACS handlers. useridParam, which really holds the EMAIL placeholder, becomes emailParam. Other cases are strSeen, vCst, result1 to result3, min, qmdParams and clientGUID. Since this is a pure rename, each file only needs to compile and every old use needs replacing. No behavioural test is needed. The existing tests for these commands should still pass unchanged, and that is enough to confirm the SQL and parameter binding are the same.